Reading the Enabled property of a scope display's optional value through the native interop gives unreliable results. It can report true when the component is disabled. The getter has to return the actual one-byte Delphi Boolean so that managed code sees the real enabled state.

The import for SLDataDisplay_o_TSLDisplayOptionalValue_o_GetProperty_o_Enabled is declared as returning a plain bool. With no marshalling attribute, P/Invoke treats bool as a four-byte Win32 BOOL. The native side exported from VSSignalLabScopePkg260.bpl probably returns a Delphi Boolean, which is a single byte. Only the low byte of the return register is meaningful in that case. The upper bytes may still hold leftover data, and any nonzero garbage there makes the marshaller read true even when the component returns false. Marking the return as UnmanagedType.U1 tells the marshaller to read just that one byte.

I prefer this over returning byte and comparing by hand. It keeps the public signature as bool and matches how a Boolean-returning import would normally be described. The matching SetProperty_o_Enabled import probably takes a bool parameter with the same four-byte default, and that still needs a look. Other bool getters in this file probably need the same attribute. A test should set Enabled to false, then read it back repeatedly, including after calls that dirty the registers, and confirm it stays false.